The scene-building code is hard to follow in two places. It is unclear why the bullseye gets its own kinematic Rigidbody, and the comment on the prefab helper does not say what physics parts a prefab gets. Someone could "tidy" the Rigidbody away and break bullseye hits. Both points should be documented.

The bullseye is made under targetPrefab with the "5pointer" tag, a BoxCollider sized 0.3 by 0.3 by 0.2, and a kinematic Rigidbody. Nothing explains that Rigidbody, and it looks redundant. My understanding is that without its own body, the bullseye collider probably counts as part of the target's body, so a kunai would register the target and miss the five-point hit. I want a short comment above the AddComponent<Rigidbody> call saying the bullseye has its own body so that a kunai meets the bullseye and not the target that carries it. That should stop someone removing it.

The comment on Prefab only says a prefab is kept inactive and far away, at y of -1000. I want it to also say the prefab gets a box and a body unless its size is zero, since callers pass a size. I still need to check the body of Prefab to confirm it really skips both parts for a zero size before I write that down. These are comment-only edits, so behaviour does not change and there is nothing new to test.